The contract edit model has no way to record who is responsible for authorizing payments under a contract. Users need to enter and view one or more such people, each with a name, type of document and document number, next to the existing supervisor details.

The generated contract model already builds its tree of value nodes in the constructor. It creates each node, such as SupervisorName and SupervisorTypeOfDocument, and registers it with AddChildNode. It exposes each node through a virtual property with a protected setter. There is nothing for payment-authorization responsibles today. ResponsibleForPaymentAuthorizationModel is now getting its Name, TypeOfDocument and DocumentNumber nodes, so the contract needs to hold a collection of them. A contract can have several responsibles, so a collection node fits, not the flat string nodes used for the single supervisor.

I will follow the existing pattern. I create the collection node in the constructor and register it after the supervisor nodes. I expose it as a virtual property. Forgetting AddChildNode would probably leave the node out of binding and serialization.

The collection value node type probably needs generating or checking elsewhere. Views, mapping and controllers likely need updating to fill and read it.

A test should confirm that the node exists on a new model, is registered as a child, starts empty, and round-trips multiple entries.